The library catalog filter test proves too little. It clicks one filter and only checks that nothing is visible, which would still pass if filtering hid everything. The test should show that a rarity filter displays exactly the relics of that rarity, and that the unfiltered view shows every container again.

Right now the test takes the buttons named "Catalog filter", clicks `filters[2]`, and asserts that no container in `containerList` is active. It then clicks `filters[1]` and expects every container to be active. An empty result is the weakest possible check. It cannot tell a filter that works from one that hides everything or matches nothing, and it ties the test to whichever filter happens to have no matches in the test data. I also suspect the indices do not line up with the buttons I think they are. The "show all" button is probably first, and a specific rarity, probably `StuffRarity.advanced`, sits at index 3. I should confirm that order against how the library builds its filter buttons.

So I will click `filters[3]` and collect the active containers. I will assert they equal, in `containerList` order, the containers whose `currentRelicDataSO.thisStuffRarity` is advanced. I will also assert that set is not empty, so the check cannot pass vacuously. Then I will click `filters[0]` and require every container to be active again. The ban-button part of the test after that stays as it is.